Setting the tray icon's tooltip text fails when the app runs on Mono. The helper reaches into NotifyIcon's private members, and Mono's NotifyIcon has no "added" field, so the call throws. The tooltip should update on Mono too, so the UI can run there, for example under CI.

The helper sets NotifyIcon's private "text" field through reflection, to get past the public Text property. It then reads the private "added" flag, and calls "UpdateIcon" with true only when the icon is already registered with the shell. On Mono, t.GetField("added", hidden) returns null, so calling GetValue on that null throws. On that path the text is set, but the icon never refreshes.

I check "added" for null rather than catching exceptions, so a renamed field on .NET still fails loudly. When the field is missing, I call Mono's private "Recalculate", which shows the stored text. That call assumes Recalculate exists with no parameters; if it does not, GetMethod returns null and the call fails. The .NET path stays as it is. A test should run the helper under Mono and check that it does not throw and that the tooltip updates. A second check should confirm that on .NET the refresh still happens only after the icon is added.